Reverse geocoding near a place that the builder wrote with nothing but its name (no house number, street, city, county, state or zip) does not reliably give a usable result. The place search already finds such a row by name. A coordinate lookup near it should also return exactly one new result, flagged as a place feature, instead of skipping or failing on the empty address fields.

The current test gives the inserted "TOWN PARK" row a street address (add_num 200, fullname "MAIN ST", fulladd "200 MAIN ST"). So FindXY(3000, 25, 20) only proves that a place with a street address comes back as "200 MAIN ST". Real builder output can have places with a placename and coordinates and nothing else. In that case add_num, fullname and fulladd are null. The reverse lookup probably assumes those columns hold values, so it either drops the row or breaks while building the street text. SearchPlaceName already handles name-only rows, because it returns "TOWN PARK" as FullStreet. I need FindXY to treat the row the same way: fall back to the place itself when there is no address, and mark the result as a place, so the reverse path does not need the address columns to be filled.

The test should insert the row with only sessionid, placename and the x/y and extent columns. It should note ResultsCnt before calling FindXY, then check that the count grows by exactly one and that the last result's FeatureType is "PLACE". Checking the count rules out both an empty answer and duplicate hits. Checking FeatureType pins down how the result is classified without depending on what the street text happens to be.